Converting an internal PDF conformance value back to the public PdfStandard handles PDF/A-2b but not the PDF/A-3 levels. Documents set to PDF/A-3b, 3u or 3a come back as Full, so the chosen standard is silently lost. They should map to their matching public standards.

Today ToPdfStandard in PdfEnumConverter switches over a fixed set of PdfConformance2 members, among them Pdf_A_2b to PdfA2B and one that maps to PdfSiqQLevelB. Any member it does not name falls through to the trailing return of SelectPdf.PdfStandard.Full. Pdf_A_3b, Pdf_A_3u and Pdf_A_3a are not named, so they collapse to Full even though PdfStandard has PdfA3B, PdfA3U and PdfA3A. Anyone reading the standard back gets the wrong answer.

I'll add three cases that follow the existing one-to-one naming, and update the summary to say nine members instead of six. The Full fallback stays for everything still unmapped. I don't want it to throw instead, because callers probably rely on Full being returned. The opposite conversion, from PdfStandard to PdfConformance2, probably needs a look to make sure it already covers these values. A test should round-trip each PDF/A-3 level and confirm that an unmapped member still yields Full.